The helper class that counts an inventory list's tests by key for a testing property is called MyNewClass, and its summary only says it provides "a new getInventory help function class". Neither says what it does. Give it a clear name and an accurate summary so readers of its callers understand it.

MyNewClass holds getCollection, which takes a List<Inventory> and a TestingProperty and returns a Dictionary<string, int>. It also holds getbValueCount, which returns counts keyed by int. So its job is counting tests in an inventory list by key. The name and the doc comment describe when it was written, not what it is for. That is why every caller has to open the class to know what keyHelper or getHelper does. I am renaming it to InventoryCounter and rewriting the summary to say it counts the tests of an inventory list by their key for a testing property.

The rename only changes a type name; the method bodies stay as they are, so behaviour is unchanged. Every reference has to move with it: loadInvGroupSortedArray in this file, the keyHelper field in the form class, and the DataSetTests assertion on getbValueCount. I should also search the project for any other MyNewClass uses so nothing breaks the build. The existing test's expected counts already pin the behaviour, so no new test is needed.